The IoLogInput wrapper's allocation and cleanup code is harder to read than it needs to be. The temporary pointer is named with an opaque label, and both release paths copy the field into a local before checking and deleting it. This is a readability cleanup: behaviour, including the leak guard during construction, must stay exactly as it is.

Construction allocates a native wmx3Api.IoLogInput through NativeMethods.__CreateObject into a local called p3. It stores the pointer into ioInput inside a try and sets an assigned flag. The finally block deletes the block if that store never completed. The name p3 says nothing about its role, so I'll rename it to memory. The try/finally and the flag stay untouched, since the comment above them explains that they keep the block from being left with no owner.

The two release blocks copy ioInput into a local p, test it for null, delete it, then set ioInput to null. The local adds nothing, so I'll test and delete ioInput directly and still clear it afterwards. Calling release twice still finds null the second time and skips the delete. I'm assuming nothing else touches ioInput between the check and the delete; if release can race across threads, that deserves a separate look and isn't something this tidy-up addresses. Tests should confirm that construction followed by release frees exactly once, and that repeated release or finalisation is harmless.